The report parameter control ParameterNumericBox still refers to NumericBoxBase through the jalsaRen.Core.GUI.Base namespace. That type now lives under jalsaRen.Core.GUI.Common, so the control no longer builds. It needs to resolve the type at its current location so the reports GUI compiles and the designer still opens the control.

ParameterNumericBox declares its nbxParameter field with the fully qualified name jalsaRen.Core.GUI.Base.NumericBoxBase, and InitializeComponent creates it the same way. NumericBoxBase now sits in jalsaRen.Core.GUI.Common, so both references fail to resolve. Because the name is fully qualified in both places, adding a using directive would not help. Several other files in this reorganisation pick up jalsaRen.Core.GUI.Common or jalsaRen.Core.GUI.Base usings, or aliases, to settle where types now live.

The smallest fix is to change the namespace prefix in both spots and leave everything else alone. That keeps the designer's fully qualified style, so the Windows Forms designer can keep regenerating InitializeComponent without clashing with the new name. The Properties BeginInit cast and the rest of the setup stay as they are. I should check that NumericBoxBase keeps its Properties member and constructor after the move. The real test is that the project compiles and the designer opens this control without error.